The management pages still call the message-box helper through the old `Alrolix.MessageBox` path, and the login web control calls it through `Alrolix.Website.WebControls.MessageBox`. The helper now lives at `Alrolix.Website.MessageBox`, so these call sites point at a location that is no longer the home of the class. Every page that shows a login-timeout warning, a validation message or an error needs to go through the new location so the site builds and behaves as before, with the same text, redirect targets, buttons and icons.

This page's `Page_Load` shows a warning when `User.Identity.IsAuthenticated` is false, and again when the login check throws. Both send the user to "login.aspx". The first uses RetryCancel buttons with a Warning icon. The second uses OK with a Warning icon. Later catch blocks around the grid operations and the final data call use the short three-argument overload with empty title and target, then return early. One of them has a comment noting the grid is not rebound on failure. All of these name `Alrolix.MessageBox`, and the first two also name its nested `MessageBoxButtons` and `MessageBoxIcon` enums.

The helper now sits under `Alrolix.Website`. This page is already in `Alrolix.Website.WebsiteManagementPlatform`, so I could add a using directive or rely on partial names. I prefer fully qualified `Alrolix.Website.MessageBox` everywhere. It matches how the file already spells out `Alrolix.Website.Log.Log`, and it avoids any clash with a `MessageBox` type from another imported namespace. Only the namespace prefix changes. Arguments, button choices, icons, redirect strings and the `return` after each call stay exactly as they are.

The same rename has to reach the other management pages: news review, news class create and edit, and the rest. The login web control also changes, switching from `global::Alrolix.Website.WebControls.MessageBox` to `global::Alrolix.Website.MessageBox` while keeping its six-argument call with the "确定" label. I should search the whole solution for leftover references under either old prefix. A build is the main check here. A quick manual pass should confirm that an unauthenticated request still shows the timeout warning and redirects to login.aspx, and that a failing grid action still shows the exception text and leaves the grid unchanged.